Transitions toward a smaller value do not interpolate. With a positive speed, the predicted value jumps straight to the end instead of moving there over time. The very first transition also starts from the wrong point. It starts from a default predicted state rather than from the given initial value. Also, a vertical move that begins after an earlier one finished may stay marked as finished. Moves in any direction should animate smoothly from the correct starting point.

Right now the transition-time helper returns (final - initial) / speed as a signed value. When final is below initial and speed is positive, the time is negative, and GetPredicted treats that as already finished and returns the end value. Decreasing moves therefore snap. Taking the absolute value of the quotient gives a real duration for either direction. I prefer that to flipping the sign of speed at each caller, because callers pass speed as a magnitude. The branch for near-zero speed stays as it is.

In BeginTransition, the assignment of initial to lastAuthorityValue and initialValue is always overwritten, because the start is taken from GetPredicted. That is right mid-transition, where it avoids jumps, but wrong when no timed transition exists yet. So I apply initial only when totalTransitionTime <= 0, and then GetPredicted reads that state. The vertical wrapper also has to clear done when a new transition begins, or a finished flag from the previous move lingers. Tests should check that a decreasing move with positive speed passes through intermediate values. They should also cover that a first transition starts at initial, that a re-target mid-move starts at the current predicted value, and that done is false after a restart.